Every alternate `ButtonAction` name (Requery, Add, Modify and so on) is currently just another spelling of Init, New, Edit or View. So it compares and prints as that base mode, and screens cannot tell which action actually happened. Each name should be a distinct value that shows as itself. Screens must still decide import and voucher-number handling by the mode, exactly as they do today.

Today the enum aliases make `ButtonAction.Requery` numerically equal to `Edit`. So `forUndo`'s test `_action != ButtonAction.Requery` really means "not in Edit mode": any Edit-family name keeps `vn` and `VnString`, not only a requery. Likewise `ExecuteImport`'s `_action != ButtonAction.New` accepts NEW, Add, AddNew and the other New names. Once every name becomes its own value, both checks silently narrow. Import would refuse a screen set to Add, and undo would clear the voucher number after Modify or Save.

I could enumerate every accepted name at each call site, but that is brittle and repeats the grouping the enum already documents. Instead I compare the mode that the enum helper derives, against `New` and `Edit`. That keeps today's behaviour exactly. The requery comment in `forUndo` is narrower than what the code does, so it deserves a look. The other view models comparing `_action` need the same treatment. A test should show that Add and NEW allow import, that Requery, Modify and Save keep the voucher number, and that Init-family names clear it.